The test host can only drive a non-AR game. Nothing exercises the AR mode, so marker detection, virtual buttons bringing characters out, and camera autofocus after pause and resume all go untested. I want an AR game test that starts from the menu with the tutorials skipped.

Right now PlayNoARGame in the HostTest base sets the FirstTutorialAR and FirstTutorialNoAR player prefs inline, then starts the game and clicks GoToNormalGame. GameTests repeats the same two SetInt calls by hand. A new AR test needs the tutorial skip too, but it clicks GoToARGame, so it can't reuse PlayNoARGame. I'll pull the two prefs out into a protected static SkipTutorials helper on HostTest. PlayNoARGame will call it, and GameTests and the new AR test can use it directly. That beats adding a mode flag to PlayNoARGame, because each test keeps control of its own timing after the click.

Other things must change alongside this. The scene builder has to create Marker objects with a TrackableBehaviour, a MarkerTracker wired to a hole, and a virtual button when ar is true. It also has to add AutoFocus and VuforiaBehaviour to the camera. MarkerButton must register itself as the button's event handler in Start. The test should pin down several things. The detect panel stays up until both Marker1 and Marker2 are found. Losing Marker2 stops the timer and clears detection on that hole. Pressing Button3 shows a character in the third hole. A pause and resume adds a second focus mode.